ActiLume scene reads and writes have two problems. While a read or write is still waiting in the queue, the feature already reports it as complete, so the status does not show that work is in progress. The memory bank and command are also given by broad, shared identifiers instead of the specific preset-channel-settings bank and command that ActiLume scenes use. As a result, the bank list the feature reports and the traffic it actually sends are harder to check against the device. Status should show reading or writing until the work finishes, and every access should clearly address the scene's own bank and command.

Today the feature uses `(ushort)MemoryBank.ActilumeManagement` in three places: it reports it from `UsedMemoryBanks`, reads offsets 0x04 and 0x05 from it in `ReadDefaultSettings`, and unlocks, writes and locks it in `WriteSceneData`. Every command entry goes to `(ushort)MemoryBank.ActilumeControlsCommand` with `(byte)CommandByte.WriteCommandEntry`. The scene-values request, the per-channel scene read and the scene write all share that pattern. Queuing uses `ReadWriteStatus.OperationCompleteReading` or `ReadWriteStatus.OperationCompleteWriting`, both for the batched actions and for the single scene-values request.

The status is the clearer fault. `QueueActions` and `QueueAction` take the status that goes with the queued work. Passing an "operation complete" value at queue time probably tells whatever watches that status that the read or write has already finished, before any message is sent. I'll pass `ReadWriteStatus.Reading` and `ReadWriteStatus.Writing` instead. I assume the queue moves to the completion state itself when the last action is done. I still need to check that, because if it does not, nothing would ever report completion.

For the addressing, I'll give the feature its own named values: one for the preset channel settings bank, one for the controls command entry bank, and one for the preset channel settings command. I'll use these everywhere in place of the casts. Another option is to keep the enum and add or rename members in it. But the enum is shared, the names it has now describe the bank loosely, and a command byte called `WriteCommandEntry` hides which command the scene operations really use. Keeping the values local to this feature keeps it self-contained and readable. Before I settle the values I need to check them against the device's definition of the preset channel settings bank and command. I can't assume they match the enum values now in use. I also need to look for other users of `MemoryBank.ActilumeManagement`, `MemoryBank.ActilumeControlsCommand` and `CommandByte.WriteCommandEntry` before deciding whether those members can go.

The main risk is getting out of step. `UsedMemoryBanks` has to name exactly the bank that `ReadDefaultSettings` reads and that `WriteSceneData` unlocks, writes and locks. Using one named value for all of them enforces that. The order in `WriteSceneData` stays the same: unlock, write the final dim level byte at 0x04, write the override byte at 0x05, send the command entry, then lock. That matters because the comment says the command must run while the new bytes are in place. The command parameters keep their current layout: scene number plus 0x02 for the scene-values request, and channel, scene number, 0x00 for the per-channel read. Only the bank and command they go to are named differently.

Other parts change alongside this. The scene data handler now fills `GroupDimLevel`, `GroupOverrideDaylight` and `GroupEnableDaylight` on `ActiLumeSceneData`. The DALI device defaults class now implements `GetEnableDaylight`, `GetDimLevel` and `GetOverrideDaylight`, returning false, `ActiLumeSceneViewModelDefaults.MinDimLevel` and false. Code in this file that builds or reads `ActiLumeSceneData` probably has to follow the renamed properties, so I'll look at the parts of the file not covered here.

Tests should fix these points. `UsedMemoryBanks` returns a single bank, and it is the same bank targeted by the default-settings reads and by the unlock, writes and lock in a scene write. Queued reads carry `Reading` and queued writes carry `Writing`, not a completion status. Command entries go to the controls command bank with the preset channel settings command and the parameter bytes above. A scene write keeps its unlock, write, write, command, lock order.